When I edit an objective in the DFScript editor form, anything listening for objective data changes gets notified before the form's new values are written into the objective and its condition. Listeners therefore see stale data. They should only be told once the update is complete.

In formUpdateHandler the objective form calls FireEditorObjectiveDataChange(objectiveData) right after base.formUpdateHandler(). Only after that does it read the form values with getValuesForType and apply them to the objective data. It then resolves the condition type through scriptController.getFullyQualifiedConditionName and calls applyToCondition. Any editor reacting to the event reads objectiveData before those writes, so it shows the previous state. I don't want to add a second fire at the end, because listeners would then get a redundant notification carrying stale data. Instead I'll move the single call so it comes after applyToCondition and before updateDescription. The event then reflects both the mission-data fields and the condition fields.

The trigger form has the same ordering problem with FireEditorTriggerDataChange, so I'll fix it the same way. A test should edit a field on the form and assert that a subscriber to the objective-change event reads the new value from the objective and its condition at the moment the event fires.